On the "機体の状態" (fighter status) page of the build-finish window, the header's plane type and name and the pilot area always describe one fixed unit, even when the player pages to another fighter. Each page should show the airplane and pilot of the fighter on that page, so the whole window describes one consistent unit.

The status window is paged by this.page_ over this.fighters_, and the code already picks the paged fighter as `fighter = this.fighters_[this.page_]`. The comment does not say the stats and enchants describe that unit. However, airplane and pilot are read from this.fighter_, a single field that does not follow the page. So DrawSeb with GetPlaneType, the GetName string, and the pilot block keep showing the same unit on every page. The old comment claims this keeps the header and pilot in agreement. That is true between those two, but both disagree with the rest of the page.

The fix is to read airplane_ and pilot_ from the local fighter, and to update the comment to match. The other way round, driving everything from fighter_, would make paging pointless. A test should page through several fighters and check that the header name and type and the pilot area change with each page. On every page they should match the stats shown there. The first page is probably unchanged only if fighter_ happens to equal fighters_[0].